Copying a resource to the cloud from the resource detail view is unreliable. On devices whose system locale uses a comma as the decimal separator, the free-space check misreads the server's numeric values and the resource's size, so the result is wrong or parsing fails outright. When the cloud-status request fails, or the server answers with a code other than success, the user gets no message at all. The space check should work in every locale, and a failed status fetch should show a notice.

When the user copies a resource, this view asks the server for cloud status. If the call succeeds and the code is 100, it reads "maxSpace" and "space" from the answer and tempResource.size with plain float.Parse. It then warns if occupancy plus size exceeds maxSum, and otherwise posts the form. float.Parse without a culture uses the current locale. With a Polish or similar locale, a value like "90.5" fails to parse or is read wrongly, so the check is unreliable. These values come from the server and are not localised, so I pass CultureInfo.InvariantCulture to all three parses. I don't change the device culture globally; each call site states its own format. The same pattern appears in Resources_Global, Resources_Mine, ServerResource and UniversalResource, so those get the same fix.

The callback also has two silent paths. When success is false, or when s.code isn't 100, nothing happens and the user can't tell why the copy didn't start. I add an else branch to each that shows an Information dialog saying the cloud status could not be fetched. I use the same text on both paths because the user can't act on the difference. A test should pin a fractional server value parsed correctly under a comma-decimal culture, and the notice appearing on both failure paths.